Sections added or dragged on the waveform can have edges at fractional seconds, such as 10.5 s. The form's section playback compares whole seconds, so these sections play wrongly. Every section edge should land on a whole second and stay within the recording's last whole second.

Right now AddSection takes x / pixelsPerSecond as the start and caps the end at timeDuration.TotalSeconds. Both can be fractional. Dragging an edge likewise converts the pointer pixel straight to seconds. The form's playback compares whole seconds, so a fractional edge never matches and the section plays wrong. I could round in the playback instead, but then the markers the user sees would disagree with what plays. It is better to keep the data itself on whole seconds. AddSection will floor the start to the second under the click. It will cap the end at the floored duration and skip the add when the end is not after the start. That covers clicks in the final partial second. Dragging will round to the nearest second and clamp to zero and the floored duration, and the one-second minimum length still holds.

The test for this needs to show the snapping. I'll open the menu at 10.5 s and expect the section at 10 and 15. I'll move the drag to 9⅓ s before releasing at 9 s and still expect the edge at 9, which shows the move itself rounds to a whole second.